Adding an appointment or an add-on to the cart crashes when the slot page has no resource name set. This happens in the cart summary path and in both add-on paths. Today, if the slot page's resource name is null, the app throws instead of using the provider's name. The comments already say the provider list values are the fallback when the slot page's resource is empty. A missing resource name should fall back the same way, so the cart entry shows the provider name and the booking flow goes on without an error.

There are three places where the code fills a cart model's ResourceId and ResourceName from AppointmentSlotListNewPage.objAppointmentSlotListNewPage. It falls back to AppointmentProviderListPage.objAppointmentProviderListPage when the slot page's value is empty. One place sets cartSummaryModel, and the other two set cartAddOnModel. Each check is string.IsNullOrEmpty(resourceName.ToString()). Because the ToString call runs before IsNullOrEmpty, the null case never reaches the check. A null resourceName throws straight away instead of choosing providerName. The existing comment even says so: calling ToString on resourceId and resourceName throws if either is null.

The smallest fix that keeps the meaning is to make that inner call null-conditional, resourceName?.ToString(). IsNullOrEmpty then gets null, returns true, and the expression picks providerName.ToString(). I also thought about pulling the value into a local variable, or writing a helper that chooses between the two names. The three sites are written inline in the same repeated ternary style, though, and a one-token change at each keeps them aligned and easy to compare. The false branch still calls resourceName.ToString() without the null-conditional. That branch runs only when IsNullOrEmpty returned false, so resourceName is non-null there and the call cannot throw.

The edge cases are simple. A null resourceName and an empty resourceName now both fall back to the provider name. A non-empty one is used as before. The second site, in the add-on flow, already checks whether objAppointmentSlotListNewPage itself is null before reading it. That outer check stays as it is. The first and third sites read the slot page object without such a check. Whether that object can be null on those paths is a different question that still needs a look. The fallback branch still calls providerName.ToString(), so a null providerName would still throw. That is outside this fix too.

resourceId is a separate matter. It gets the same IsNullOrEmpty(resourceId.ToString()) treatment at all three sites. What type it has, and whether it can really be null there, is unclear from these lines. I am limiting this change to the resource name and leaving resourceId for its own look. The comment at the first site should then match the code and say that only resourceId's ToString call can throw on null. Otherwise it would wrongly warn about resourceName.

Nothing else in the file has to change for this. The same resourceName.ToString() pattern may appear elsewhere in the project, for example in other cart or booking pages. A quick search is worth it before I call the crash fully gone, but I will not assume it exists.

A test should open the slot page state with resourceName set to null, then run each of the three paths. It should check that the resulting ResourceName equals the provider list's providerName and that nothing throws. It should repeat that with an empty string to confirm the fallback still works. It should also use a non-empty resourceName to confirm the slot page value still wins over the provider name. For the add-on path that checks whether the slot page is null, it should also confirm that a missing slot page still falls back to providerName as before.